The count tests write their generated and deliberately broken PDF fixtures into the system temp folder. That spreads files outside the test run and depends on the temp path. Fixtures should be created alongside the test binaries so each run keeps its files in one place.

Right now the MakePdf helper in CountTests builds a PDF from page sizes given in millimetres and saves it under Path.GetTempPath() with a GUID file name. The broken-file test does the same thing for its "no pdf" text file. Neither file is removed afterwards, so they collect in the user's temp folder. Their location also depends on the machine's temp settings. I want both to go into AppDomain.CurrentDomain.BaseDirectory, which is the test output folder, so they stay with the build and are easy to find and clean. I'm keeping the GUID names, so parallel tests still won't collide.

One thing matters for the broken-file case. Its expected message includes the full path, "broken & " 不是可读的PDF文件，已跳过。"", so the assertion builds its expectation from the same variable and still holds at the new location. The tests should keep checking that the empty call returns "请先添加PDF文件！" and leaves ResultRows unchanged, and that an unreadable file is skipped with that exact message.